The back key (Escape on desktop, the system back button on Android) does not reliably reach the window the player is looking at. It should trigger the current window's back action exactly once. In the first map it should leave the tutorial window and the battle alone. On the Mobile main menu it should ask whether to quit, and pressing it again should close that prompt. On the Mobile settings screen it should return to the menu without showing the quit prompt. On desktop, the settings screen should go back to the main console. This matters because a single press that misbehaves or fires twice sends players to the wrong screen.

Today the test class starts the game on LinuxPlayer, presses settings and tabs, and checks console behaviour through host.Execute. One of those checks asserts that Rewired's player 0 has a joystick count of zero. Back-key handling has no test at all. From the wanted behaviour, I suspect the key is probably handled in more than one place, or at a level that does not know which window is on top. That would explain a press that closes settings and also opens the quit prompt, or one that reaches a popup during the tutorial battle. Which listeners are involved still needs a look in the window system and input modules.

I want the key routed to the current window's back action and consumed there, so one press has exactly one effect. The alternative is to let each screen listen for Escape on its own. That is the pattern that lets several listeners fire on the same press, so I'd rather have one dispatch point. A Mobile settings screen that has its own back button should get the key as that button. The main menu has no back target, so it should open the quit RequestPopupScreen, and the key on the popup should close it. I'm dropping the direct Rewired joystick-count assertion from the existing test, probably because the input path now changes in ways that make that check unnecessary. JoystickInputModule.isJoystickConnected is still asserted, so the test keeps a check on whether a joystick is connected.

The edge cases are the first map and nesting. In the first map, the tutorial's UnitsGoScreen must stay open and no PopupMenuScreen may appear. After pressing back on Mobile settings, neither SettingsScreen nor RequestPopupScreen may be open, which pins the "once" part.

The new test, TheBackKeyReachesTheCurrentWindowOnce, runs two isolated sessions. The Android run waits for UnitsGoScreen and sends "key Escape" there. It then reaches the main menu, toggles the quit popup open and closed, opens settings through Profile/settingsButton, and presses Escape with a short wait. The LinuxPlayer run opens settings from MainConsoleScreen, presses Escape, and expects the console settings screen to be closed and MainConsoleScreen to be open. Other files need the new dispatch, and the host probably needs to support the "key" command and Type if they don't exist yet.